Each test fixture builds its own copy of the in-game play scene: save data, pool, sound bank, cameras, rig, cannon, spell bar and hit prefabs. The copies have drifted apart. The score tests call into the wave tests for part of their scene. The powerup tests add pieces the others lack and miss ones the others have. Zombies and enemy prefabs are defined privately per fixture. Every test should stand on one shared, identical play scene and shared enemy helpers, so a scene fix lands everywhere at once and tests stop depending on each other's fixtures.

Right now ScoreTests.InGame assembles the whole play scene by hand. It adds UserData and ObjectPool, fills a SoundBank with 60 fresh AudioClips, and sets up MainAudio, the Cam_gui UICam, the tagged main camera at (0, 1, 116) turned 180°, a MoveCam rig with Shake, and a SpellContainner with five separate, disabled dragable buttons. It also calls WaveTests.HitPrefabs for the blood and objective-text prefabs, and later calls ObjectiveControl.GetLevel. WaveTests.PlayScene builds nearly the same thing with differences: null clips in the sound bank, an untagged ball with no renderer or Ball component, and no Cam_gui problem but a separate SpellBar. PowerupTests keeps a third copy, which has a DecorateManager and a tagged ball but no Cam_gui. ScoreTests also owns an internal Zombie helper, and WaveTests keeps its own EnemyPrefab.

The cause is plain copy-and-drift. No single place defines what "the play scene" is, so each fixture grows its own idea of it. Cross-fixture calls like ScoreTests reaching into WaveTests.HitPrefabs make this worse.

I'm moving one play-scene builder into the GameTest base as the union of what the fixtures need. It covers save data, pool, DecorateManager, the real-clip sound bank, both cameras, the rig, a cannon whose ball is tagged "Ball" with a renderer and Ball component, the spell bar, the objective-text and blood prefabs, and the GetLevel call. Zombie and EnemyPrefab move there as protected helpers too. EnemyPrefab also gains a walk animation name. I could have left the code in WaveTests and made it more public, but a test class acting as a library for its siblings is exactly the coupling I want gone. The base class is where every fixture already gets Add and Prefab.

InGame then calls PlayScene and keeps only what the HUD adds: PriceCountManager, the item slot, fade, load screen, coin prefab and the notification panels. I'm also dropping ScoreTests' own generic Make<T>. The panels go through the base's GameObject-taking Make with false passed for each, and I pull the component out with GetComponent where the return value matters: pause, endgame, buy-life and the HUD itself.

Several edge cases need care. The spell bar changes for the score tests. It used to have five distinct disabled buttons and now has one shared slot, and that slot is not explicitly disabled. I need to check the score tests don't touch individual stacks or rely on them being disabled. GetLevel now runs before PriceCountManager, the item slot, fade, load screen and coin prefab exist instead of after. That is probably harmless, but I should confirm no panel reads objective data in Awake. PowerupTests now gets a Cam_gui from the shared scene, so adding a second one would be wrong. It has to find the existing camera instead. The shared Zombie probably doesn't give the powerup zombies the hp or ice materials those tests relied on. I'll set hp to 100 there, and give the iced zombie normal and ice materials.

WaveTests.Scene loses its SpellBar call because the shared scene covers it, and its local PlayScene, HitPrefabs, SpellBar and EnemyPrefab go away. The boss and gun tests that used WaveTests.PlayScene probably need their calls pointed at the base version, so I'll check those files. The tests themselves should show that every existing score, wave and powerup scenario still passes on the single shared scene. In particular, the HUD, pause and end-of-round flows should behave the same with the real-clip sound bank and tagged ball, and the powerup scenarios should still hit, freeze and spare the right zombies.